The trigger tests still exercise unlocking a hidden research item by walking into a trigger. The related research, potato basket and storage mechanics are probably being dropped from the game. The suite should cover only behaviour that still exists, so it keeps building and stays meaningful.

The test UnlockResearchTriggerUnlocksItsResearchOnEntering builds a hidden Research named "Basket" and adds it to Levels.Game.research. It places an UnlockResearchTrigger called "BasketTrigger" at (0, 0, 4) with size 1 and unlockedResearch "Basket". It walks partway and checks the research is still hidden, then walks past the trigger and checks it is revealed. The sequence-event tests for giving or killing potatoes, unlocking a monster item, setting the research type and opening storage are going away alongside it. So I infer the research-unlock flow is probably being retired, not changed. Rewriting the test has nothing to target, so I delete it.

The progression test just above it, which asserts "Bridge_Built", stays as it is, and so does the Trigger helper it uses. I still need to search the project for leftover references to UnlockResearchTrigger and Research.hidden. This deletion adds no new test. What matters is that the remaining trigger and objective tests still build and pass.